Listing documents with a query that matches nothing fails instead of returning an empty list. The document-type lookup assumes the query has at least one row. An empty filter, such as one narrowed to a document that doesn't exist, should just give an empty result.

Right now, when `_queryableDoc` is set, the logic calls `_queryableDoc.ToList().FirstOrDefault().GetDocumentType()` to get the type it passes to `GetRefDocs` and `GetDocs`. That has two problems. First, it loads the whole query only to look at one row. Second, on an empty query `FirstOrDefault` returns null, so `GetDocumentType` is called on nothing and the listing fails. I'll ask the query for its first row directly, without loading the rest, and use a null-conditional call. When there is no row, I'll fall back to `_documentType`, the logic's own type. With no rows, `DocumentIds` is probably empty anyway, so the type barely matters beyond being valid.

I could skip the reference lookups entirely when the page is empty. The fallback keeps the flow unchanged and is smaller, though. The comment above the lookup needs rewording to match. For the test, I'll extend the existing listing test. It will resolve the `InvoicingEntities` context and call `FindResultBy` with `entities.Quotation.Where(q => q.Id == 0)` and a page size of 100, then assert that `List` is empty and nothing throws.